RotateOperation in Dorriria.Operations does not move its settings to or from the stored operation record. Its point and coordinate formats, step count, rotation point, angle, view matrix, origin and number, distance mode and start angle are neither written when the operation is committed nor read back when defaults are loaded. A rotate built in code therefore loses its rotation data, and one loaded from a part carries none. Rotate should round-trip its parameters the same way mirror and translate do.

Right now RotateOperation has an empty constructor and inherits commit and load behaviour from the transform base. The base probably handles only shared transform state such as the transform kind, the misc arrays, the operation range and the work-offset settings. The rotation-specific fields on the native record's rotate member are never touched. I'll follow the pattern the sibling operations use. I'll override Commit(operation*) to copy each field into Op->rotate and then return base.Commit(Op). I'll override LoadDefaults(operation*) to read each field back and then call base.LoadDefaults. Calling the base in both places keeps the transform type and the shared fields handled in one spot. The base appears to set the type from the runtime class only when m_Valid is false, so I shouldn't assign it here.

Unlike translate, every rotate field maps one-to-one: step_count is a single value here, not an array, so no Marshal.Copy or System.Runtime.InteropServices import is needed. The matrix, origin and point types are probably assignable straight across, and that should be checked against the record definition. Dorriria.Position no longer seems to be needed, but I should confirm that nothing else in the file uses it before dropping the using. A test should build a RotateOperation with non-default angle, start angle, step count, rotation point and view data, commit it, then load it and assert that every field comes back unchanged and the transform type reads as Rotate.